Several repository methods store a result in a local variable only to return it on the next line. The extra names add noise without helping readability. These methods should return their results directly, and their behaviour must stay exactly the same.

Right now this method builds `customQuery` and runs it through `_ent.Database.SqlQuery<AvailablePart>` with a single `@techId` parameter. It materializes the rows with `ToList()`, puts them in `technicianAvailableParts` and returns that variable. The local is never read for anything else, so it is pure ceremony. The same pattern appears in `GetAssistantCallIds` (`serviceCallIds`) and in the method that chains `Replace` calls into `_sqlTableFunction`. I want all three to read the same way, so I'm changing them together.

I could keep the locals as a place to set a breakpoint, but nothing else in these methods uses them. The debugger can still inspect a return value. The one thing to watch is that `ToList()` stays on the returned expression, so the query still runs inside the method and not lazily at the caller. Exceptions should therefore surface in the same place as before. The parameter setup and placeholder replacement don't change. Any existing test that calls this method with a known `techId` and checks the returned parts should pass as it does today. A test should pin down that the result is already a materialized list.